The collector page copies the title, author, publish time and body from an outside site into an .aspx file on our server. If that outside text happens to contain ASP.NET server markup, such as <% %> blocks, runat= attributes or #include directives, our site runs it as its own code. Collected content should always show as inert page text while keeping its normal HTML.

Right now, after `cjapi.get_title` pulls each field out of `cjapi.pagestr`, the strings 标题, 作者, 发布时间 and 内容 go unchanged into the page that gets written as .aspx. Anything in them that the ASP.NET parser recognises is treated as our server code: code blocks, server controls marked with runat, and include directives. The cause is simple. Text from another site lands in a file type the runtime compiles. I don't want to HtmlEncode everything, because the body is meant to render as HTML. Switching the output to .html would mean reworking the rest of the generation flow. A small neutralising step on the four strings, run just before the existing "false" check, fixes the problem in one place.

The helper needs only a few rewrites. It turns <% and %> into their entity forms, renames runat followed by optional spaces and = into data-runat (case-insensitive, at a word boundary), and escapes the # in #include. The sentinel "false" passes through unchanged, so the existing check still works. I'm assuming `cjapi.title` is never null here. That needs a look, because Replace would throw on null. A test should feed in <%= %> blocks, runat = "server" with varied spacing and case, and an #include comment, then check that ordinary tags and text come out the same.